When several channels have a register at the same address, writing all registers to the device corrupts the image: one channel's register ends up holding another channel's value. Each channel's register image should keep its own value after a full write, while writes from scripts or macros still update the controls.

Today WriteAllRegs, and the control path that writes registers after setting a value, loop over each channel's registers and call the four-argument SPIWriteEnc. That call goes to the five-argument overload, which writes the data and then calls ShowWrittenReg. ShowWrittenReg updates the first register with that address, which may belong to another channel. So when channels A and B both have 0x30, writing B's value overwrites A's image entry. For image writes this step is unnecessary anyway, because the register already holds the value being sent.

I plan to move ShowWrittenReg out of the five-argument overload and into the four-argument one, still only when StartRecording is false. External writes from scripts and macros still move the controls. Both image-write paths will go through a small helper that calls the five-argument overload directly. Any other callers of the five-argument overload will no longer update controls, so they still need a look. A test should add two channels with the same address and different values, run WriteAllRegs, and check that each keeps its own value.